The projectile deflection code does not build. It reads `swinging` and `parrying` through the lowercase `armMove` name, as if they were members of a loosely typed instance, but in the current C# codebase that access goes through the `ArmMove` type. Deflection, throw-back and parry-based deflection all depend on those checks, so the script needs to compile and keep working. It should stay consistent with the rest of the code, which is moving to the same style of access.

Inside the collision handling, `ProjectileDeflectorScript` checks whether the player is swinging or parrying. It uses this in three places: to roll for a throw-back at skill stage 1, to roll for a throw-back at stage 2 while parrying, and, if neither roll throws the projectile back, to call `DeflectToRandom`. Every one of these reads goes through `armMove.swinging` and `armMove.parrying`. In other files the same state is now read as `ArmMove.parrying`, and `globalGameControls` and `worldFunctions` state is read through type names. So `swinging` and `parrying` are probably static on `ArmMove` now, and the lowercase instance reference is the thing that breaks here.

The smallest fix is to read `ArmMove.swinging` and `ArmMove.parrying` directly in each of those spots. I will not add a typed `ArmMove` field to this script, because that would mean reaching static members through an instance, and the other scripts don't do that. The `(bool)` casts become redundant but do no harm, so I'll leave them alone and keep the change narrow. The skill-level comparisons, the `Random.value` rolls and the `thrownBack` guard all stay exactly as they are. I should still check whether this script has an `armMove` field that becomes unused once these reads change. A useful test would set swinging or parrying, run a projectile collision, and confirm that the deflect and throw-back paths still fire. It should also confirm that nothing is deflected when the player is neither swinging nor parrying.